The spawn code in Bomb, and in the skeleton and laser spawners, still casts each Instantiate result with "as GameObject". These casts are now redundant noise. They should go, with the same behaviour kept, so the spawning code is cleaner and consistent across the project.

In Bomb, the centre explosion and each explosion along a direction are created with Instantiate on explosionPrefab and then cast with "as GameObject". Then SetInfoType and ParentGo are copied onto the InfoType component so the damage goes to whoever placed the bomb. explosionPrefab is probably declared as a GameObject. If so, the generic Instantiate overload already returns a GameObject, and the cast does nothing except hint that the return type might be Object. I drop the cast rather than switch to an explicit generic call, because type inference handles it and the call sites stay short. The positions, rotations and InfoType copying stay exactly as they are.

The same pattern appears in SkeletonTrigger, xiaogenban and xiaogenbanJiguang, so I clean those up at the same time. If any of those prefab fields turns out to be typed as Object rather than GameObject, the assignment will fail to compile, and that needs a check. No behaviour changes, so a test only needs to confirm that the explosions, skeletons and lasers still spawn and the explosions still carry the owner info and ParentGo.